Several loops over mixer inputs leave the loop variable's type to be worked out by the compiler. That is fragile: member accesses such as NamixInput, InputStart and Source probably depend on late binding or inference. The loops should be explicitly typed so the mixer code compiles under stricter settings.

In AudioMixer, three loops use a bare For Each Input: the solo lookup, ConnectInputs, and the routine that walks an Inputs argument to find its first index and channel span. Each loop body uses mixer-specific members: NamixInput, InputStart, InputEnd and Source. If the collection's element type is a general connection point, or inference is off, Input probably ends up as Object. Those calls then only work through late binding, or fail to compile under stricter options. I will declare the variable As AudioMixerInput in all three loops. That states the intent and gives an early, clear failure if a non-mixer element ever appears. It does not change how a matching input is found or connected.

The same cleanup is needed elsewhere. Two DeviceConnector input loops and the ADFS loop get explicit types as well. AudioSetupWindow's odd .dy accessor becomes ConnectionPoint. Tests should confirm three things: the soloed wrapper is still returned by reference, Nothing comes back when nothing is soloed, and ConnectInputs still picks the single-channel or multi-channel path based on whether InputStart equals InputEnd.